Restoring print templates from a backup only brings back the network reports folder, so any locally stored report templates in the backup are lost. Separately, clients (Mandanten) are recorded in the backup instructions with the wrong location: network clients are tagged local and local ones network. Both must restore correctly.

DoCopyOfTypeDruckvorlagen copies only Paths.ReportsOrdnerNetzwerk from the backup root to its absolute path. The local reports folder, Paths.ReportsOrdnerLokal, is never restored, so templates kept there vanish after a restore. I'll add a second copy for ReportsOrdnerLokal using the same GetPathWithAnotherRoot(fromRoot) mapping and overwrite flag. Unlike the network folder, I'll guard it with Directory.Exists on the source. Older backups, or setups without local reports, probably lack that folder, and copying a missing directory would likely fail the whole restore.

In the instruction-building loop, the ternary maps mandant.Netzwerk == Strings.JA to LocationType.Lokal. That is inverted: "Netzwerk = JA" means a network client. I'll swap the branches so JA yields Netzwerk and anything else yields Lokal. A test should check that a network client produces a Netzwerk entry and a non-network one a Lokal entry. It should also cover restoring from a backup with and without the local reports folder.